In the Georgia corporation depreciation worksheet, a federal Form 4562 asset whose prior-year depreciation already equals or exceeds its cost still appears to get a current-year deduction. When accumulated depreciation has used up the whole basis, the deduction should be zero. Otherwise the return overstates depreciation.

The only change is one new test in this file. The nearby test already confirms that ga_basis_for_depre and ga_sec179_splallw_elrevan on ga_4562_property are carried over from the federal Form 4562. What I want to check is the case where prior-year depreciation is more than the basis: machinery costing 10,000, placed in service in March 2021, 7-year MACRS, 200 DB, half-year convention, with 12,000 entered through f4562_pryr_depr_ind and f4562_pryr_depr_elrevan_inp. The rule is that depreciation stops once the basis is used up, so ga_depre_ded_elrevan has to come out as "0". It must not be a fresh table-rate amount, and it must not be negative.

I'm not making any production code change with this test. So either the calculation already limits the deduction to whatever basis is left, and this test locks that in, or that still needs checking. Prior depreciation greater than the basis is a stricter edge than prior depreciation equal to it, which is why I'm asserting the exact value "0".